The purchase SMS in the Brasaro workflow takes a parameter named msisdn and drops it into the "Download {0} di {1}" slot. That slot is where the download link belongs. The parameter name should say it is the download URL, so callers and readers stop thinking the subscriber's phone number goes in the message.

Right now GetPurchaseMessage takes contentTitle, price, portal and a string called msisdn. It cuts the title to GAME_LENGTH and adds "..." when the title is longer. It then formats "EACLUB: Download {0} di {1} ..." with that string in {1}. The text reads as "download X at Y", so Y must be a link, not a phone number. The name msisdn misleads anyone who calls or overrides the method. The Plasma override has the same problem and needs the same rename. The two overrides should probably match the base declaration too. I still need to check the abstract signature in the base class and every call site, to confirm callers really pass a URL.

I am only renaming the parameter. I am not adding an overload or changing the order, so positional callers keep working. Callers that pass it by name (msisdn:) would break, so I need to search for those. The output stays exactly the same. A test should pin the formatted text: the title truncation past GAME_LENGTH, and the URL appearing right after "di".